The AR asphalt run test runs an experiment with no geometry attached. The real program always connects its active geometry to the results document, and its host gives access to the instrument's geometries. Because the test skips both, any behaviour that depends on geometry goes untested. The test should run the ramp the way the program does, using the AR's default parallel plate. It should also check that the recorded points include temperature, not only the six velocity points.

Today the test connects the instrument and builds the document with Experiment(host, instrument, 3), a 3 s ramp from 1 to 5 rad/s. It then starts the run, waits for points, and checks for six points and their velocities. The document's SourceGeometry is never set. RunningHost implements only JobsHost and IHasInstrument, so code that asks the host for geometries finds nothing. This is probably why geometry-dependent paths stay silent here. One example is CreateResults, which checks ResultsFile.Geometry.Type against GeometryType.ParallelPlates.

I want the test to copy what the program does, not build a geometry document by hand. So RunningHost will also implement IGeometryApp. Its GeometryManager will come from the current instrument cast to IInstrumentGeometry. The null-conditional keeps this harmless when no instrument is set or the instrument has no geometry support. In the test I call instrument.InitializeGeometrySupport() before reading GeometryManager.SelectedGeometryDoc, because the manager may not be ready until then. I then assign that selected geometry, the AR's default parallel plate, to doc.SourceGeometry before starting the run.

With a parallel-plate geometry attached, the tribology branch in CreateResults becomes reachable. Standard results need the ramp type not to be tribology-allowed, so I have to check which ramp type the experiment uses. The geometry type is referred to as ParallelPlates elsewhere, and I should confirm nothing still uses the old name. The test should keep pinning exactly six points and the velocity values. It should also assert that the Temperature variable is among the matrix's variables, so a run with a real geometry records temperature.